When a batch of event-queue items from a Bridgemate server only partly succeeds, it is not acknowledged, and the server delivers the whole batch again. Every item is then handled a second time, including the ones that already went through. Only the items that did not succeed should be retried, tracked per server, until the batch is acknowledged. The constructor also needs to follow the renamed Bridgemate 3 server type.

Today the synchronizer passes every item of a delivered batch to `HandleEventQueueAsync`. It calls `AckNewServerData` with the last id only when the batch succeeds. If any part fails, nothing is acknowledged and the next cycle receives the same items again, so the successful updates are redone. I need to remember, per server, which item ids were already handled from unacknowledged batches. That memory has to outlive a single sync pass, so it belongs on this monitor object rather than as a local in the synchronizer. I am adding a read-only dictionary property keyed by `BridgemateServerType`, with a `HashSet<int>` of ids as the value. It is keyed per server because acknowledgement is per server.

The synchronizer filters out the known ids before handling. On failure it unions in the ids the batch reports as handled. On a successful ack it removes the server's entry so the set cannot grow without bound. A server with no entry reads as an empty set. The state is held only in memory, so after a restart the batch is probably handled in full again, as it is now. Whether more than one pass can touch the dictionary at once still needs a look. The constructor's fallback lookup for the name resolver must switch from `BestBM3Server` to `Bm3`, along with its comment, to match the renamed enum value. A test should run a partly failing batch, redeliver the same items, and check that only the unhandled ones are processed. It should also check that the entry is cleared once the ack goes through.